When a basic die leaves the player's pocket, the dice profile fades out the basic-dice image even though other basic dice remain. It should stay visible until the last basic die is gone, with only the count going down. Separately, the mana sign's sight should expire after a while, and pressing W again should not bring it back.

Right now `RemoveDice` in `MDiceProfle` decrements `currentNormalDiceCount` and updates the "x N" text. It then always queues a `TValueDiceData` on `normalDiceImage` with a target of 1 and waits until `_TValue >= 1`. That fades the image on every basic-die removal. I want the target to depend on what remains: -1.3f while `currentNormalDiceCount > 0`, so the image stays shown, and 1f only when it reaches zero. The wait can't stay `>= 1`, because it would never finish for the -1.3f case. So it waits until `_TValue` equals the chosen `changeValue`. That exact float comparison assumes whatever drives `tvalueDice` ends exactly on the target and doesn't stop near it. I still need to check that, or the coroutine could hang.

In the test, I remove one basic die from the pocket through `MIngameCoroutineManager.SetCoroutineQueue`, wait a second, and assert that the count text reads "x 2" and `_TValue` is -1.3f. For the mana sign, I extend the existing flow. After the W reveal, 11 more seconds should clear the sight, and a second W press should leave it cleared. The code that enforces this probably lives in the mana sign or the input handling and still needs a look.